In the battle formation menu, the local that temporarily holds the reset button's colour is called `color2`. That generic name hides what the value is for in three places. It should be named after what it holds so the fade and restore logic reads clearly. Behaviour must stay exactly the same: the button goes half-transparent on reset and back to opaque afterwards.

In `BattleFormationMenu`, three spots copy `ResetButton.color` into a local named `color2`. Two of them set its alpha to 0.5f and write it back, one of which is `ResetFormation`, and then enable `ResetBlockImage`. The third, after `StopAnimatingInfoText`, sets alpha to 1f before the formation-index guard. The name `color2` suggests a second colour, but there is only one, the reset button's. I'm renaming it to `resetButtonColor` in all three places. I'm keeping the copy, modify and reassign pattern because `Color` is a struct, so the value has to be copied out and written back.

Each local is scoped to its own method, so the rename can't collide with anything, and the alpha values and statement order stay the same. The same cleanup goes on elsewhere, for example renaming `id` to `shade` in `ProbSquare`. No test changes behaviour here, but it's worth checking that the button still dims to half alpha and returns to full.